The graphic data backup (图形数据备份) writes its feature classes and datasets into the file geodatabase with the SDE owner prefix still on them, so the backup holds tables like "SDE.SSLINE_QDGX" and not "SSLINE_QDGX". The backup should carry plain, owner-free names. That keeps it portable and readable on its own, and it lets a later restore into the SDE geodatabase match and reuse the existing classes of the same name rather than treat them as new. The tests that check the backup contents should expect the unqualified names.

Today the tests that read the exported file geodatabase and the mdb query "SDE.SSLINE_QDGX" and "SDE.TRLINE_QDGX". So the export copies each SDE class under its fully qualified name, owner included. That name means something only inside the SDE workspace. In a personal or file geodatabase the owner part is noise. Worse, when the backup is restored, a name like "SDE.SSLINE_QDGX" probably does not line up with the SDE class it came from, so the restore may add a class instead of reusing the one that is there.

The export side needs to strip the owner from class and dataset names when it writes them. That work is in other files. Here I only bring the assertions in line with the new naming: the 7-row count on SSLINE_QDGX in gdb.sqlite, the row count and the "唯一标识 is null" check on TRLINE_QDGX in the mdb, and the comparison after restore. The SDE side keeps its qualified names, so the OpenFeatureClass("SDE.TRLINE_QDGX") call stays as it is. I don't add a fallback that queries both forms. Accepting either name would hide a regression back to the prefixed names.

The restore path matters most here. A new restore test runs the graphic backup and then 恢复空间数据. It should pin down that the workspace's dataset and class names are the same before and after. It should also check that SDE.SSLINE_QDGX still has 7 rows, so classes are reused and none is duplicated. The dataset count check of 4 in GDB_FeatureDatasets should still hold with owner-free dataset names.